Confirming a destructive Uriel action (stop events, purge, kill switch) currently takes two presses: the first only opens a window, and the second one sends. Users expect one press to send the confirm, and a repeated press within the window should not send it again.

Today `Press` bails out with false when an arm-based action's window has lapsed (now at or past `ArmUntil`). If the step is already `ConfirmPending` and `now <= PressUntil`, it returns true, so that second press is the one that sends. Otherwise it records `BeforePress`, sets `PressUntil` (capped at `ArmUntil` for armed actions) and returns false. So the first press never sends. I want to invert the two outcomes. The first press saves state and returns true. A press inside the open window returns false, which turns it into a guard against double-sending. The save of `BeforePress` and `PressUntil` stays as it is, so `Tick` can still restore the step if the confirm never goes out.

The lapsed-arm check stays first, so a late press still sends nothing. The tests need flipping to match. In each sequence the first press should be true and an immediate repeat false. A single press at 124 on an arm ending at 125 should now return true, with one second left on the arm. The kill-switch test now needs one press instead of two. The test name should also stop saying "second press".